After running a physical-property query on the minerals form, the grid narrows to the matching records, but the detail fields can still show the record that was selected before the query. The rocks form has the same problem. With row 1 still active, its fields should follow whatever record now sits in row 1. Otherwise users read details that belong to a record no longer in the list.

The minerals query test runs a "Formula" search through QueryPhysical. It checks the match count in TextBox20 and that every row in BindingSource1 contains the search text. It never checks TextBox1 or TextBox19 afterwards. The search text is "S", which probably matches the record that is already first before filtering. In that case a stale detail pane would look correct, so the test could not catch the bug. I am switching to "Fe" and recording TextBox1 before the query. I will assert that the first name after filtering differs from it, so the active record really changes. The existing range check keeps the filter from matching nothing or everything.

The test should then pin down that TextBox1 equals the first entry of Names(f.BindingSource1), and that TextBox19 equals Grid1.Cell(1, 20).Text. That ties the fields to row 1 of both the data source and the grid. The rocks test gets the same kind of check: Granite and "1" must appear once Basalt drops out. On the production side, the query's apply path probably refilters without re-reading the current row into the fields. That path still needs a look on both forms, so the fields reload after the filter.